The .msg-to-.eml conversion routine calls its Redemption message variable `mail1`, as if there were several messages. There is only one. The stray numeral makes the code harder to read and suggests a second mail object that does not exist. The variable should have a plain, descriptive name, and the conversion and cleanup should behave exactly as they do now.

The method writes the incoming bytes to a temp path under Global.WorkingPath. It creates an RDOSession, opens the .msg with GetMessageFromMsgFile without creating the file, saves it as RFC822 .eml, and reads the .eml back into a byte array. In the finally block it releases the message and the session through Marshal.ReleaseComObject whenever they are non-null COM objects. The only message object is named `mail1`, and the suffix implies a sibling that never appears. I'm renaming it to `mail`, which matches the plain `session` beside it. The same cleanup is under way elsewhere, where vague names like `index1` and `temp` become descriptive ones.

This is a pure rename, so the order of operations stays the same. The message is still released before the session, and the null and IsComObject guards stay intact. Every use in the method has to change together: the declaration, the open, the SaveAs, and all three references in the finally block. Missing one would fail to compile rather than misbehave. The variable is local, so no callers are affected. No new test is needed, but existing coverage of the conversion should still show the same .eml bytes returned.